The camera path can stall partway. When node coordinates are not exactly representable in floating point, the camera reaches a node but never counts as having arrived, so it never moves on to the next leg. It should advance through every node and stop at the last one whatever the coordinates are.

CameraMovePath interpolates with Vector3.Lerp between nodes[i] and nodes[i+1]. It then advances only when the distance to the next node is exactly zero. The existing comment assumes that clamping the fraction at 1 makes arrival exact. It doesn't: Lerp computes a + (b - a) * t, and with t at 1 that sum can miss b by a rounding error. With nodes at x 0.7 and 0.1, the result is not exactly 0.1, currDist never reaches zero, and the camera sits at the end of the first leg forever.

The smallest fix is to replace the equality test with a small tolerance, currDist < 0.0001f. I'll also correct the comment so the next reader doesn't believe arrival is exact. The tolerance is far smaller than any sensible gap between nodes, so it shouldn't skip a node early. The test should use those awkward coordinates. It checks that the camera is about 0.3 along x after 0.2 s at speed 2. It then checks that after a longer run the camera ends at the final node (0.1, 2), which proves both legs and the stop at the end work.